The DAX query view has fallen out of step with the types it relies on. The "keep filtering and sorting" preference is still a simple on/off switch, while the view now chooses among several keep-sorting options. The result of a failed run and one of those keep-sorting options have also been renamed elsewhere. The view needs to work with all of this again, without changing what users see. The preference switched on should mean "keep grid sorting and filtering only when the query is unchanged", and switched off should mean "never keep it". Users also want a way to reset the query editor's zoom to 100%.

Today the constructor copies PreferencesHelper.Current.DataBrowsing.KeepFilteringAndSortingDaxQuery straight into KeepSortingAndFiltering. That preference is a bool. The property is read later in a switch over KeepSortingAndFilteringOption cases, so it is an option value. I map the bool at the constructor: true becomes the "when the query is unchanged" option and false becomes Never. I considered widening the preference to the enum, but that would touch stored settings and the preferences UI. Keeping the bool and translating it in one place is the smaller step, and it gives existing users the same behaviour.

The option the switch compares against is being renamed from OnUnchangedQueryOnly to WhenQueryUnchanged. I update that case label and keep its body as it is: grid settings come back with filtering only when currentQuery equals _lastComparableDax. The Never case still calls RestoreGridSettings with false. In the same way, UserActionOutcome now names its failure member Failure instead of Failed. The cancel path still reports Cancelled when _cancellationRequested is set and Failure otherwise. That matters because a cancel usually shows up as a reader error, and it must not be reported as a plain failure.

I also make DaxQueryView partial. That lets features such as the zoom reset sit in their own small files instead of growing this already long class. The reset goes back to zoom level 0, which is 100%. MessagePosterView is becoming partial too, so the server-message helpers can live beside it. The usings for the DaxOutput services and the InfoWindows views look unused here now, so I drop them. I still need to build to confirm nothing in this file depends on them.

Tests should pin down three things. The preference's true and false values should produce the two expected options. A cancelled execution should report Cancelled, while a genuine error reports Failure. Re-running the same query should keep filtering and sorting under the unchanged-query option, and a changed query should not keep them.